The PDF, DOC and HTML test suites each have their own copy of the same silent-export routine: create the component, set a temp file name, apply the settings, draw the pages, end the document and check for errors. Fold these copies into one shared test helper so the export steps stay the same across formats and are easier to maintain.

Each format's test class has its own Export. They collect errors through CoreTests.Component, set Save.FileName on the format's properties object through CoreTests.TempFile, run the settings callback, and then wrap every page action in BeginPage/EndPage between BeginDoc and EndDoc before asserting that the error list is empty. The only differences are the DocumentFormats value, the file name, which properties object is used (PDFProperties, DOCProperties or HTMLProperties), and what each returns (the file name, the file contents or the Graphics). The HTML copy also draws two fixed pages in a loop.

I'm adding a generic Export<T> to CoreTests, constrained to Main, which probably gives access to Save. It takes a selector function from Graphics to T so the caller picks its properties object. Doing this with generics keeps each caller's settings callback strongly typed and spares it casts or a switch on the format. The helper returns the Graphics so callers can still read Save.FileName or the file contents. The HTML test turns its loop body into a single page action and passes it twice. It then takes the page number from HTMLProperties.CurrentPageNumber rather than from a loop counter. I still need to check that CurrentPageNumber starts at 1 when the first page begins, so the expected "Text of page 1/2" output stays the same. The existing tests should keep passing unchanged.